The game tests need to match three behaviours. The game must not pause on focus loss while the character sits in the completed state, where the player is collecting a reward. Signing out should work without a connection, so the test that expects a no-internet pop-up when signing out offline is now wrong. A first launch with no connection should still leave the player profile ready and signed out. The next launch should then ask whether to sign in, so offline players are not left stuck.

The pause test is a theory over Idle and Stopped outside the tutorial and Launch inside it. It drives the character with a wait, a tap unless Idle, then a long wait for Stopped or a short one otherwise, asserts the state, and checks that losing focus does not pause. I want Complete covered as well. I can reach it by reusing the long wait for any state at or after Stopped, then clicking Collect and waiting briefly before the assertion. The "at or after" comparison depends on where Complete sits in the ECharacterState enum, so I need to check that ordering. I also need to confirm the character still reports Complete after Collect, because that is the state the assertion expects. The test name should list the completed state too.

The auth test currently signs out offline, expects to stay signed in with NoInternetPopUp shown, then closes the pop-up, goes back online and retries. Since sign-out no longer needs a connection, that offline part goes. The test now just checks that SignOut signs out and swaps to Login, and that Login swaps back. The name drops the connection clause.

For the offline first start, I want to run "online off" before the game boots, not after. A StartGame that takes a setup action fits this, but I still need to check that such an overload exists and runs the action early enough. The test should pin that PlayerProfile.IsReady is true and SignedIn is false after that start. It should then check that a plain second StartGame leaves a native dialog open through MobileNativePopups.IsDialogOpen. I also need to check whether the second start runs with the connection restored or keeps the earlier offline setting.